The base class exposes three static fields, localACEPath, roamingACEPath and commonACEPath, for the per-user local, roaming and machine-wide data folders. Today they start as null, so anything that reads them gets nothing usable. They should always hold the proper PRIRETIA\ACE folder under each location.

The three fields are declared protected static and start as null. They are probably meant to be set somewhere else, but whatever reads them sees null until that happens. The registry and localisation implementations being added now do not set them. The simplest fix is to give each field a value when it is declared. I build each one with Environment.GetFolderPath, using LocalApplicationData, ApplicationData and CommonApplicationData. I combine that folder with "PRIRETIA" and "ACE" through Path.Combine, so the separators are correct, and then add a trailing DirectorySeparatorChar. The trailing separator lets callers append a file name by plain concatenation.

The fields stay protected and non-readonly, so a subclass can still assign them. I still need to check any code that used to assign or test these fields for null, because it may now be redundant. A test should check that each path ends with the separator and ends in PRIRETIA\ACE under the matching special folder. It should also check that the three values are different from each other.